Clearing a battle (for example with battle.ClearAll) after a soul point has already been collected grants the soul and skill refill a second time. Each soul point should pay out exactly once, so that the player's Soul total stays correct after the battle is cleared.

ForceFinish currently always calls ModifySoul with _soulAmount and FillAllSkills with SkillCoolDown. It then sets IsWaitingForRecycle to true and clears _recycleCountDown. The problem is that ForceFinish is probably reached from clear-all paths even for units that have already paid out. Such a unit is either counting down to recycle (_recycleCountDown has a value) or is already waiting for recycle. In both cases the reward is applied again, so the soul total ends up higher than it should. I think the cleanest fix is to guard the reward inside ForceFinish itself: only pay out when there is no countdown and the unit is not yet waiting for recycle. The state changes at the end still run unconditionally, so the unit always ends up in the recycle-waiting state. I would rather not track a separate "paid" flag, because the existing state fields already encode this. Whether any other path relies on ForceFinish re-granting still needs a look. A test should collect souls, wait until the Soul total reaches the expected amount, call ClearAll, and assert that Soul is unchanged.